When a part is picked from the inventory picker for a delivery method's inventory item, the item's minimum charge is filled with the part's available quantity rather than its actual minimum charge. The minimum charge should come from the picked inventory item, so billing figures stay correct.

After the inventory picker closes, this handler copies PickedPartNumber and PickedPartDescription onto SelectedInventoryItemEntity. Then it sets MinCharge from SumAvail. SumAvail is probably the summed available stock, which is a quantity and not a price, so the minimum charge ends up holding a stock count. The picker view model exposes SelectedInventoryItem, and that object has its own MinCharge, so I can read the value from there. The entity's MinCharge appears to be decimal. I am inferring that from the conversion it needs. I'll use Convert.ToDecimal so it works whether the source is a double, a string, or a nullable value. Convert.ToDecimal turns null into 0.

One edge case is SelectedInventoryItem being null when the picker is confirmed, which would throw. I still need to check whether confirming always guarantees a selection. A test should pick a part whose minimum charge differs from its available quantity and check that the entity's MinCharge matches the item's minimum charge.